The harness design project class still refers to workspace object kinds by their old names. Those names no longer match the naming now used for TWorkspaceObjectId. Its kind identification and document-acceptance checks should use the current identifiers so that it builds and classifies documents the same way as the rest of the data model.

HarnessDesignProject refers to TWorkspaceObjectId kinds by old names. The constructor sets ObjectKind to WSObjectIdHarnessDesignProject. The implementation-document check accepts only WSObjectIdHarnessSource. AcceptObjectKind rejects WSObjectIdOutputJob and WSObjectIdPCB and accepts everything else. Sibling classes, such as the board project, the compiler lookup, OutputGroup and Pin, are moving to the eId-prefixed names. So the harness project has to follow, or it will stop compiling once the old members are gone.

The rename should not change behaviour. Harness design project maps to eIdProjectHarnessDesign, which also matches what the compiler lookup compares against for .PrjHar. Harness source maps to eIdDocumentHarnessDefinitions. Output job maps to eIdCamJob, and PCB maps to eIdDocumentPCB. I need to check that eIdCamJob really means the same thing here, because OutputGroup and Pin's variant-outjob check now also use it. A test should pin down three things: a new HarnessDesignProject reports eIdProjectHarnessDesign, a harness definitions document is accepted as an implementation document, and AcceptObjectKind rejects eIdCamJob and eIdDocumentPCB but accepts a schematic kind.